The proofing tests each build their own English TXSpell or TXSpellChecker, copying the same Debian paths and settings. The copies have drifted apart. Some turn hyphenation and the thesaurus off with "(none)", some point at the installed hyphen and mythes folders, and one never sets a language at all. Because of this, different suites test different configurations, and any change to the test setup has to be made in many places. I want every test to get its English speller or checker from one shared place. Tests that list dictionary files should see only the files they name, not whatever else happens to be installed.

In this file, the spelling-correction UI provider tests get their TXSpell from a private CreateEnglish. It points DictionariesDirectoryPath at /usr/share/hunspell, sets Language to en_US.dic, sets HyphenationLanguage and SynonymLanguage to "(none)", and calls Create. The test class already shares a Debian helper whose CreateEnglish also sets Language to en_US.dic and calls Create. Its summary describes it as using Debian's dictionary, hyphenation patterns and thesaurus. So this file duplicates that helper, with a different choice about hyphenation and synonyms. The checker suites repeat the same pattern with their own private CreateChecker methods.

I am dropping the private method here and calling Debian.CreateEnglish from CorrectsAText, CorrectsAnObteZo, ActsOnEveryInstanceOfAWord, TurnsAWordThatAChangeRepeatsIntoADuplicate and ChecksAnEditedWord. I could have kept the local copy and only aligned its settings. That would leave a configuration that drifts again the next time someone edits one copy. One helper per component type is the point. This means adding a checker counterpart next to CreateEnglish in the Debian class, which sets the hyphen and mythes directories the way the options-dialog suite already did. The dialog suite and the checker suite then use it too, including TrialDialogOpensOnTheFirstCheckOnly, which used to skip setting Language.

The edge case to watch is that these provider tests now load hyphenation patterns and a thesaurus where they used to load none. The provider's corrections should depend only on the spelling dictionary. Still, I need to confirm that loading the other lists does not change suggestions or the MisspelledWord change events these tests count. A second case is LanguagePropertyListsTheDictionaryFiles. It enumerates the dictionary folder, so its expected values depend on what is installed in /usr/share/hunspell. I want a helper that copies only the named en_US.dic and en_US.aff into a fresh temporary folder, so the listed values are exactly those files. That helper should leave the folder in place rather than delete it while the checker may still be reading it.

The existing tests should keep passing unchanged against the shared helper, and that is what this file pins down. The tests here assert the same corrected texts and event sequences as before, now running on the common configuration.